The ordered paging routine in the PgBlob search engine is hard to read. It mixes `Int32`/`Int64`/`Double` with `int`/`long`/`double`, writes out `System.Collections.Generic.PriorityQueue` in full, and pulls apart `KeyValuePair` entries by hand. It holds a block accessor in two variables just to dispose it, and calls a posting row `steps`. I want the routine tidied to idiomatic C# so reviewers can follow its scan bounds and heap logic. Results, row limits and memory reservations must stay exactly as they are today.

The routine builds an ordered page of document ids. It reserves memory for the `needed` ids. It computes a scan `limit` clamped between 4096 and 131072 and a row `bound` of at least 8192. It then walks posting blocks backwards, keeping a small heap of the highest document ids for each value token. Pending documents are handled afterwards in a separate loop. The logic is dense, and the noise around it makes it harder to check. Some spots use the framework type names and others use the keywords. The priority queue type is fully qualified both in the `wanted` dictionary and in the `Keep` helper's signature. The block accessor is created as `access` and then bound again as `releaseAccess` only to get a `using`. The posting row is called `steps`, which says nothing about what it holds.

I want a change that only touches how the code reads, not what it does. I switch every `Int32`, `Int64` and `Double` to `int`, `long` and `double`, and drop the namespace prefix on `PriorityQueue`. The `docs.IdsDescending()` loop, the index loop and the heap-draining loop declare `int` directly. I declare the accessor with `using var access` in one statement. I rename `steps` to `posting` throughout the long filter condition that feeds `Keep`. The pending loop becomes a deconstructing `foreach (var (document, bindings) in pending)`. This keeps the same two names the body already uses, so nothing inside it changes.

The arithmetic is where a tidy-up could quietly change behaviour, so I check it carefully. `((Int64)needed) * 64` becomes `needed * 64L`. That still widens to long before the multiply, so large `needed` values cannot overflow int. The same holds for `docIds.Count * 160L` in place of the cast-then-multiply. In the `limit` expression I keep the explicit `(long)needed` cast, because the whole chain must be evaluated in long before clamping. The `(double)needed` in the projection check must stay a cast as well; without it the division by `ordered.Count` would become integer division. The `bound` expression is already long through its `2L` and `8L` literals, so only the declared type name changes.

Disposal timing also matters. The old `using var releaseAccess = access` disposed the accessor at the end of each block iteration. `using var access` has the same scope, so each block's accessor is still released before the next block is read. Deconstructing the pending entries relies on `KeyValuePair` supporting deconstruction, which recent .NET provides. Dropping the qualification on `PriorityQueue` assumes no other type of that name is visible in this namespace or through a using directive. That still needs a look, because an ambiguity would be a compile error, or, worse, silently bind to the wrong type.

The files being tidied alongside this one follow the same pattern: they drop redundant `(object)` and `(long)` casts in command parameters and copy writes. I keep this routine's edits to the same kind of noise removal. I deliberately leave the control flow, the early `return null` exits and the `Finish()` checks exactly as they are.

Existing tests for ordered page requests should pass unchanged, and that is the main thing to confirm. A useful test pins down that, for a fixed index and request, the returned ids are identical and in the same order. It should also check that `s.SortRowsExamined` advances by the same amount and that the amounts reserved under "OrderedPageCore" match. It should cover a case that trips the row bound, so the method still returns null, and a case with pending bindings, so the deconstructed loop still uses each document's newer bindings.